The configuration window has no built-in help. Someone who opens it for the first time has no way inside the window to learn the keys and features, such as how to open and close it, find a setting, undo edits, or work with tabs and profiles. A Help button in the window header should open a guide over the window. The guide should be split into topics, scroll with the wheel and the keyboard, and be shown in English or Russian to match the language setting. While the guide is open, the window under it must not react to presses or show its tooltips. Esc should close the guide first, and a second Esc should close the window.

At present, Esc in the window's input handling always sets DisplayingWindow to false. The header draws Close, Collapse and the brand links, but nothing that explains the window. The frame sets the GUI matrix, begins the canvas frame and calls DrawWindow with a RuneLayout, then treats any remaining MouseDown as a background press. That press can start a drag or close the window. There is no notion of a panel that sits on top of the window.

I am putting the guide in a second source file by making ConfigurationManager partial, which keeps this file about the window itself. In the frame, GUI.enabled is turned off while DrawWindow runs if the guide is open, turned back on afterwards, and then DrawHelp draws last so it sits on top. I prefer this to a check inside every control of DrawWindow, because disabling the GUI covers everything at once. Two gaps remain. First, a disabled control can still register its tooltip, so the help drawing has to clear GUITooltips, and that needs a small Clear method. Second, the background-press check runs after both draws, so the guide has to tell the canvas that its rectangle blocks window drags. For Esc, I route the key through CloseTopPanel, which asks each panel from the top down to close and reports whether one did. The window closes only when no panel was open. This keeps the door open for more panels later. The Help button goes next to Close in the header and simply sets the open flag.

A test should open the window, click Help and check the topic names and the "Got it" button. It should check that a click on the guide where the Mod list button lies underneath neither reaches that button nor shows its tip. Switching topics should reset the scroll, and End plus extra wheel input should stop at the last line. The first Esc should leave the window open and the second should close it. With the language set to Russian, the guide's Russian text should appear.